The low-level transport in the test-suite's DAG layer has a few faults. Copying a stream that has been rewound loses the bytes that lie past the current position. The timer reports nonsense once a few minutes have passed. When the engine end of a connection goes away, the requestor does not report a clear "connection closed" failure, and it does not reliably recover when it is pointed at a fresh server. Copies should keep the whole contents, timing should stay correct over long runs, and a dropped connection should fail plainly and be fully cleared by reconnecting.

Milliseconds in DAGTimer casts the tick difference to int before dividing by 10000. Ticks are 100 ns each, so the difference passes int.MaxValue after roughly 214 seconds of elapsed time and wraps. The fix is to divide in long arithmetic and cast only the result. To test it, I can push m_start back by 300 seconds' worth of ticks and check that the result falls between 300000 and 360000 milliseconds. I don't want to sleep in the test. Copying a DAGstream has a related problem: a copy of a stream that has been rewound probably takes only what lies before the mark, or only from the read position. I want the copy to keep everything written, so a rewound stream of two int32s copies with Used() equal to 8, and both values read back in order.

The requestor is the harder part. Once the server stops, a Request on the old socket should fail with a message containing "connection closed". It should not block or hand back a half-read frame. I still need to check how WinRequestor reads a zero-length receive today, and whether it keeps a fault flag. The key point is that calling Connect again must reset whatever state the failure left behind. After that, Handshake has to return DAGkCoderInitOpRespondAccept against a second server, and a request has to work. The first message after the handshake is echoed back as the type exchange, so a frame carrying 42 should come back as 42. Separately, the client-level reconnect also has to handshake again, and I should confirm that path in the client code.

Field references currently go through TypeXlateOut twice: once in Encode_DAGfieldref and probably once more in the chain encoding. A peer that numbers its types differently would then get a wrong id. Encode_DAGfieldref should write m_tID as it stands, leaving the single translation to the code that already does it.